When a saved contract search is loaded, any custom-field condition whose field has since been deleted still comes back in the search panel, attached to a field that no longer exists. Such stale conditions should be skipped on load, so that the restored search contains only conditions on fields that still exist.

Restoring a saved search copies states and types, then maps every entry in search.CoFieldConditions into a CoFieldValueCondition and assigns the result to searchCF.Conditions. Each field is looked up by ReferenceId in COFieldSL, and the existing comment admits that a deleted field yields a condition with a null field. That half-built condition probably breaks later, when it is displayed or turned into a query, or it shows the user an unlabeled row.

I'll filter before the Select and keep only conditions whose ReferenceId matches an Id in COFieldSL.Instance.List, then update the comment to match. I could also drop nulls after mapping, but filtering up front keeps the mapping unchanged and makes the intent plain. A test should load a search that mixes one existing field and one deleted field and confirm that only the existing condition is restored. A search whose fields are all deleted should come back with no custom-field conditions.